The gadget entry container looks up entries by user gadget in three places: adding, removing and refreshing. Each lookup first stores the TryGetValue result in a throwaway hasEntry variable and then branches on it. This adds noise to short methods. The lookups should read more directly, and behaviour must not change.

Today AddEntry, RemoveEntry and RefreshEntry each declare `UIGadgetEntry entry = null`, call `Gadgets.TryGetValue(userGadget, out entry)`, keep the boolean in a local `hasEntry`, and test that local. AddEntry builds a new entry through GenerateNewEntry and adds it to Gadgets when none exists. RemoveEntry deactivates the existing entry's gameObject. RefreshEntry calls Refresh on the existing entry. The `hasEntry` local is used only in the condition right after it is set, so it adds a line and a name without adding meaning. I'll put the TryGetValue call straight into each if condition, negated in AddEntry as before.

This is purely a readability cleanup. The condition each branch checks stays the same, and `entry` still comes from the out parameter, so the rest of each method reads it exactly as it does now. I'm keeping the `entry = null` declarations rather than switching to an inline `out var`, so the scope and initial value of `entry` don't change. AddEntry may use `entry` after the if block, so that matters. Nothing outside these methods changes. Existing tests should still pass: a repeated add must not create a duplicate, removal must deactivate without pooling, and refreshing an unknown gadget must do nothing.